The cathode fuel settings still load and save through the old SAIConfigIni config type, but the ini config classes are moving to the TORVAVO names. The cathode GetIni and SetIni should accept the new ini type so the project builds and behaves as before.

Today FuelCfgCathode.GetIni reads the cathode gas, units, pump and multi-range keys from a SAIConfigIni. Each read passes the current value as its default, so keys missing from the file leave the existing values alone. SetIni writes the same keys back, without the flow-ramp key, which belongs to the anode side. The cause is that the config classes are being renamed across the project: FuelCfgAnode, ImpPotHelper, AutoMultiGasHelper and the models that take two configs all move to TORVAVOConfig or TORVAVOConfigIni. This signature has to follow, or callers passing the new type will not compile. I am changing only the parameter type. The Read and Write calls, sections and keys stay exactly as they are.

I could add an overload or an alias that keeps SAIConfigIni. That would leave the old name around and mixed in with the new one, so a clean rename is better. Other callers and the base class FuelCfgACBase still need a look for leftover SAI references. A test should check that reading and writing an ini file round-trips the cathode keys unchanged, EnableCathodeGas and CathodeUnits included, and that keys absent from the file keep their current values.